The letter tests in the mailbox, avatar-date and leaderboard suites barely check what the player actually reads. The mailbox test never looks at the date shown on a letter. The avatar-date test compares against raw game-text entries. The leaderboard test only asserts that the letter text is not empty. A letter with the wrong age, the wrong person named, unfilled placeholders or a missing greeting would still pass. The tests should pin down the visible content: the letter's age in words, the date's name, and the leaderboard letter's greeting, places, coins, rival and sign-off.

Today `MailboxListsOpensRewardsAndDeletesLetters` builds a couple letter dated two hours ago. It checks that the single `MailItemButton` holds that letter, but it never reads `button.dateLabel`. To check the age text meaningfully, I want an age that reads clearly in days. So I date the letter three days and two hours back and expect "3 days ago". The extra two hours keep it clear of a boundary, whether the label rounds or truncates. The not-yet letter an hour in the future stays as it is and still must not appear.

The avatar-date test currently asserts that the letter contains the `#letterFriendDate97` game text and does not contain `#letterFriendDateDump04`. That ties the test to text keys rather than to the finished sentence. I would rather check the sentence the player sees. It should contain the other character's first name, taken from `letter.GetOtherCharacter()`, followed by " asked you out and you said yes!". It should not contain "turned", which is probably the wording of the dump letter. It should also contain no "@", which I take to be the mark of a placeholder that was never filled in. Using `GetOtherCharacter()` keeps the test independent of which name the random setup picks.

The leaderboard test only asserts `letterText` is non-empty. The greeting depends on the player's first name. So I set `Player.character.customFirstName` to "Ann", standing for the name given at character creation, so the expected text is fixed. The setup already places the player first in Reputation and second of two in Couples Made, with Bob Friend as the other entry, and pays 10 plus 5 coins. So the letter should:
- start with "Dear Ann,";
- say she finished top of Reputation, earns 10 coins, and that Bob Friend could not catch her;
- say she came last (2nd) in Couples Made for 5 coins, and that Bob Friend is the one to beat;
- close with "See you at the top, Ann!".

Again no "@" may remain. The existing checks on `bonusCoins`, on the weekly rank for matches_made, and on `lastDailyUpdateTime` stay as they are.

These assertions hard-code English wording. If the letter templates change, the tests will need updating, and I accept that, because the point is to catch wrong or unfilled text. The "@" checks are broad guards that catch any leftover placeholder, not just the ones I thought of. I should still check that the current code really produces exactly these sentences: "came last (2nd)" when second of two, and "top of" for first place. If it does not, the gap is in the letter text itself and must be fixed there rather than loosened in the test.